The LicenseCard record keeps its state in private fields with meaningless two-letter names (qw, qx, qy and so on), so its hand-written Equals, GetHashCode and copy constructor are very hard to read or check. Nobody can tell at a glance whether every field is compared, hashed and copied, or which field the constructor defaults. Give each backing field a name that matches the property it serves. Public behaviour, equality, hashing and defaults must not change; the goal is only that the next person to touch this type can review it with confidence.

LicenseCard is a sealed record whose properties (Kind, Message, Name, Email, DaysLeft, Cause, Checking, Seats and the total-trial-days property) each wrap a private readonly field with an init accessor. The fields are named qw through re, and the record spells out its own EqualityContract, GetHashCode, Equals(LicenseCard?) and private copy constructor in terms of those fields. The parameterless constructor sets qx, qy and qz to empty strings and re to 10.

The problem is purely one of readability. GetHashCode is one long expression chaining ten comparers and Equals chains nine across its condition and return, and with names like rb and rc there is no way to confirm by reading that the comparer type lines up with the right field, or that the field list matches the set of properties. The comment in Equals says equality covers only the stored fields and the derived values such as SeatLimitUnlisted, SellsLicense, EffectiveTrialDays and TrialProgress follow from them; that claim is only checkable if the stored fields are recognisable. Renaming each field to the camelCase form of its property (kind, message, name, email, daysLeft, cause, checking, seats, totalTrialDays) makes every one of those expressions self-describing.

The code does suggest a bigger alternative: collapse the whole thing into auto-properties and let the compiler produce equality, hashing, the copy constructor and EqualityContract. I am not doing that here. The explicit members carry a comment that matters, and the generated members would also add things like a PrintMembers/ToString and possibly differ in subtle ways I would have to verify against every caller. A rename keeps the emitted behaviour identical, field order and all, so the hash values and equality results stay exactly what they are today. That is the lower-risk step, and a later simplification becomes easier once the names are readable.

Name collisions are the main edge case. C# is case-sensitive, so a field called name next to a property called Name, or kind next to Kind, is legal, but I must make sure no method in the type has a parameter or local with one of those new names that would now shadow the field where the body used to mean the field. The parts of the file between the properties and GetHashCode, including the derived members mentioned above, need a look for any direct use of the old names; all of them must move to the new ones or the file will not compile. The fields are private, so other source files cannot reference them, but anything that reads fields by name through reflection or a field-based serializer would notice the rename, and that still needs checking.

Everything that touches the fields changes together: the nine declarations, each getter and init accessor, the GetHashCode expression, the Equals condition and its final totalTrialDays comparison, the copy constructor, and the defaults in the parameterless constructor. The order of fields inside GetHashCode and Equals stays the same, and the multiplier stays -1521134295, so nothing observable shifts.

A test should pin the behaviour that the rename must preserve: two cards built with the same values are equal and share a hash code; changing any single property, including the total-trial-days one and Seats between null and a value, breaks equality; a with-expression copies every property across; and a card from the parameterless constructor has empty Message, Name and Email and a total-trial-days value of 10.